The payment-method picker (devOdemeYontemiSec) and the other small pickers do not come up at their designed size and layout. This probably happens because the app runs under Mono. They should open at their designed size, with controls where the designer put them and a normal fixed border, like devAdisyonBol already has.

Right now the form sets AutoScaleMode.Font with AutoScaleDimensions of 6×13. When it loads, the framework compares those numbers with the font metrics it actually measures and rescales every control. Under Mono those metrics probably differ, so the hard-coded 500×440 client area, the grid and the buttons end up stretched or shifted. The border is FixedToolWindow, whose thin caption Mono probably draws unlike Windows.

I could tune AutoScaleDimensions, but that only chases one font. I'd rather drop both scaling lines so the designer pixel sizes hold, probably with no scaling at all. I'll also switch the border to FixedSingle, which devAdisyonBol already uses. The border still can't be resized, and ControlBox stays false. devCariHesapSec, devIskonto, devParaUstu and the 1000×600 form under Controls need the same scaling removal, and the first three need the border switch too. A check should open each dialog and confirm its ClientSize equals the designer value and that the controls sit at their designer positions.